When a player levels up and the level's prize includes experience, that experience is counted twice, so the player's total comes out too high. Each prize's experience should be granted exactly once, and leveling up should raise no errors.

The method that merges a prize into the user's accumulated prize adds `prize.Experience` twice. It does so once in the block under the comment about positive scalar amounts, and again in a second `Experience > 0L` check after the troops. Any prize with experience, such as a level prize, therefore pays double. The list fields `ArtifactTypes`, `SectorSkinTypes` and `DrawingParts` are appended in an early block too, and they are probably appended again further down the method. I need to confirm that before removing them, since dropping the only copy would lose items. The fix is to delete the redundant copies and keep one place per field. A guard such as "skip if already set" would hide the duplication rather than remove it.

For the test, I rewrite the `SignIn2` reply so the level 2 prize (`s.ul.a.2`) carries 40 experience, then re-sign it. I add 150 points and wait for the `MilitaryLevelUpContext` popup. The total should be exactly 190, not 230, and the session should report no errors.